When editing a dimension value, the value text does not follow the dimension. For a live dimension presentation it should sit exactly at the presentation's note. Without one, it should sit along the active handle's track for a default value, or otherwise at the middle of the value's determinants, so the text stays readable and next to what it describes.

This class already works out a text position for the default derived value: a frame placed two single-ended dimension line lengths along the handle's tangent. But it does not override GetTextFrame, so the base class decides where text goes, and that ignores both the live presentation's note and that helper. I will override GetTextFrame(IGraphics, double) with three tiers. If dimensionPresentation.IsAlive(), it returns the frame of the first member of Notes. Otherwise it returns GetTextFrameForDefaultDerivedValue(pixelSize). If that gives null, it falls back to a Frame at GetDeterminantBox(derivedValue).Center with DirX and DirY, as the fixed screen-facing case.

One edge case needs a look: I assume a live presentation always has at least one note. A test should cover all three tiers: live presentation, default value with an active handle, and neither. Separately, the unqualified IDrawingSheet probably becomes ambiguous because of changes elsewhere, so I will write it as OblaLio.Drawing.IDrawingSheet.